When a part is removed from an inventory count, the removal is never saved. For example, a tagged part left with no tags after the tags dialog is accepted stays in the database. Saving a count should also delete the parts removed from it, along with their tags, so the stored count matches what the user sees.

SaveInventoryCount currently runs the header save, then SaveInventoryCountPart for each row from Parts.Select(), then the tag saves. Select() with no arguments returns only current rows, so rows the UI has deleted from the Parts table are skipped. Nothing removes those parts from the database. The fix is to take the rows in DataViewRowState.Deleted and call DeleteInventoryCountPart for each one. This runs after the header save and before the part saves. The ID must be read through DataRowVersion.Original, because a deleted row throws when its current values are read. A null Parts table is handled the same way the existing loops handle it. I am relying on the part delete to remove the part's tags, so I won't loop over deleted tag rows separately. The stored procedure needs a check to confirm it really does that.

The recording data access in the tests has to capture procedures starting with "DeleteInventoryCount" as well as the save procedures. A test should load a tagged part with ID 6 and no tags, then accept the tags dialog. It should check that the recorded calls are exactly SaveInventoryCount followed by DeleteInventoryCountPart, with @InventoryCountPartID set to 6.